The frame layer type for "no framing" is spelled differently from place to place: None, Unset, NoLayer, NoLink. The empty case is handled inconsistently, and the meaning is easy to misread. There should be one zero value, used everywhere, so layer filtering, linking and the UI agree.

In this converter, IsAllowedInCoreLayer accepts FrameLayerType.None along with Frame, WoodLog and the nailer types. The item-description loop labels the None entry "None" for display. Elsewhere the same empty meaning shows up as Unset in the hip/valley filter, NoLayer in the wall framing service and NoLink in the mark import. Having several names for the zero case invites mismatched checks. The FrameLayerType enum now has a single INVALID member at the zero position, documented as a layer that is not framed, has no link and no filter. So I am pointing both comparisons here at INVALID rather than keeping per-context aliases.

The user-facing description stays "None", so the dropdown looks the same. Other references to the old names still need a look. Serialized settings that stored the old names as text probably need checking too. A test should check that IsAllowedInCoreLayer still returns true for INVALID, and that the INVALID item is still described as "None".